The web host's container setup installs FullAppInstaller in both the ConnectPro and helpdesk branches, but that installer isn't in the build yet, so the host won't compile. Meanwhile the data initializers are now in the build. The host should compile and register them, skipping FullAppInstaller until it arrives.

Today the bootstrapping code installs FullAppInstaller right after ConnectProInstaller in the first branch and right after Tallarel.HelpDesk.Infra.Installer in the else branch. FullAppInstaller, the work labelled 130, is not in the build, so that reference breaks compilation. At the same time, the 075 data initializers are in the build. The Infra installers can now import Tallarel.Helpdesk.DataContext.DataInitializer and actually call RegisterDataInitializer, for HelpdeskDbInitializer and for ConnectProDataInitializer.

I'll comment out both FullAppInstaller installs rather than delete them. Each gets a note saying it waits for 130, the same way the 075 lines were parked. Deleting them risks losing where they belong in the order; HelpdeskInstaller must still come after the Infra installer. I'm not adding a stub installer, because that would hide the gap. What a test should pin down: the container resolves with each branch taken, and the correct data initializer is registered for each mode.